The usage comment at the top of the resx placeholder tool still gives paths with the old numbered directory names, such as 008_VelnelinApplicationUI. The project directories now use dotted names. Anyone who copies the example command gets paths that no longer exist, so the example should match the current layout.

The header comment of this tool gives two example commands. The first builds it with mcs together with tools/Placeholder.cs. The second runs it under xvfb-run on three globs of .resx files. Those globs still point at 008_VelnelinApplicationUI/src, 009_VelnelinApplicationUIControls/src and 012_VelnelinPluginsRules/src/Views. The projects have been renamed to Velnelin.Application.UI, Velnelin.Application.UI.Controls and Velnelin.Plugins.Rules, so the globs no longer match anything. I only need to rewrite those three directory prefixes. The src and src/Views subpaths and the mcs line stay as they are.

The sibling tools carry the same kind of stale example. MakeImageListResources points at the TimeGrid resources, MakePlaceholderImages at the Velnelin images, and MakeFormResources at the Mail and RSS transport configs. I am updating them together so the renaming stays consistent. This is comment-only, so there is nothing to test. A quick check is to expand each new glob from the repository root and confirm it finds the .resx files.